The editor's tile option buttons for floor, item and access are three near-identical copies. Each one sets its sprite, wires its click and publishes its selection event. I want the shared behaviour in one place, so that fixing or adding a tile option type no longer means editing three files in lockstep.

FloorButton, ItemButton and AccessButton each require a Button and store a value: a Tile.FloorType, a Tile.ItemType or a CardinalPoints. In Init they set the Image sprite and add an onClick listener that publishes an event through RibotFramework. The only real differences are the value type and the event constructed: OnTileFloorSelected, OnTileItemSelected or OnTileAccessSelected. Everything else is copy-paste, and even the doc comments differ only in the event name.

I'll pull this into an abstract generic MonoBehaviour parameterized on the value type and the event type, with the event type constrained to Event. The base owns Init, the RequireComponent attribute and the click handler. Each subclass only overrides a factory that builds its event from the value. I prefer this to one class with a type switch, because a switch would reintroduce per-type branching. It also keeps the concrete component types the existing code uses.

The Init signature stays (value, sprite), so callers probably don't change. Still, I need to check that prefabs keep their script references and that the Button requirement still applies to the subclasses through inheritance. A test should pin down that clicking each button publishes the right event carrying the value it was given.